In the character level-up flow on the item button, the shop index of the equipped character is looked up twice: once for the level-up popup and again when the tutorial grants the free-upgrade money. The two lookups could drift apart. The popup and the tutorial refund should always use one shared value, and the code should read more clearly.

Right now the level-up branch calls ShopInfo.GetCharShopIndex(MyInfo.gCharInventory.GetEquipedItem()) and passes the result to charLevelUpPanelUI.SetInfo. A few lines later, inside the tutorial branch, it makes the same call again to index shopCharList and refund mWeaponPrice[1].mPriceMoney through AddMoney. The code between the two calls, OpenPopupPanel, ShowItemInfo and the SendMessage("GotoTutorial", 22) call, probably doesn't change the equipped item, but I haven't checked. Repeating the lookup is wasteful and makes the two uses easy to desynchronise if someone edits only one of them.

I'll compute the index once into a local, charShopIndex, right before SetInfo and reuse it in the tutorial refund. That fixes the value at the moment the popup is configured, which is the index the refund is meant to match. I'm not adding a cached field, since the value only matters within this one branch. Behaviour should stay the same provided nothing in between changes the equipped item. A check should confirm that the tutorial upgrade is still free and that the panel shows the equipped character.